Three problems in the oven (cupcake) scene. When the intro has no voice line, the random idle animations are meant to start right away, but they never do. At the step that closes the oven door, the razrnashatie flag is raised as soon as the step begins, so it is on while the door is still closing and the indicator is still playing. When baking finishes, the door-opening and scene-switch sequence runs many times over instead of once. The cake oven scene has the same repeat. Each should happen once and at the right time.

In `Start`, the intro block sets `activrandomanimate = true` when there is no voice to wait for. A comment already says this does nothing, because the flag is set back to false right after the block. The clear fix is to reset the flag to false before the block, so the true from the no-voice branch survives. The voice branch still leaves it false and hands control to `WaitSound`. In the `deystvie == 2` branch of `Wait`, `razrnashatie` is set right after the `timeanim` wait, before the `dverzakryt` play, the 2 s wait and the indicator. I am moving it to after `deystvie++`, so it only turns on once that sequence and the step counter are done. What reads `razrnashatie` still needs a look, to make sure nothing expects it earlier.

The repeated ending comes from `FixedUpdate`. While `gotovkeks` is true it starts a new `Wait` on every frame, and `gotovkeks` is never cleared. Each of those coroutines that reaches the `gotovkeks` branch opens the door and switches the scene again. I could add a separate "already started" guard in `FixedUpdate`. It is simpler to clear `gotovkeks` as the first statement of that branch, before its first yield. Then the first coroutine to arrive takes the ending. The ones started in the same short window before that reach the `else if`, see false, and do nothing. The stale comment above the block changes to match. `duhovkatort` has the same branch and needs the same one-line clear and comment update.

A test should check four things. The door plays "dver" once and the scene switches once after the countdown. Idle animations start right away when there is no intro voice. `razrnashatie` stays false until step 2 has fully finished.